The ledger short-list lookup today only supports the variant that hides sub-ledgers. Screens that need every ledger in the enterprise, including sub-ledgers, have no short-list query to use. This includes the general ledger picker and the bank online-payment ledger picker. Both lookups should return the same columns and ordering as the existing one, with the only difference being that sub-ledgers are included.

Right now m_ListGetSubQuery has a single ledger short list keyed by fltLedgerWithoutSubLedger. It selects from mst_ledger L, joins mst_ledger_group G and an ext self-join, and filters on enterprise_id = @0 and ifnull(L.is_subledger, 0) = 0. The caller's extra condition comes in through @1, and rows are ordered by L.name. The new filter types fltLedger and fltLedgerBankOnlinePayment need the same select but without the is_subledger condition. Copying the whole SQL string twice more would let the three drift apart whenever someone adds a column. So I'll keep one template string and leave a {0} slot where the sub-ledger clause sits. I'll fill it with string.Format: the original clause for the existing key, and an empty string for the two new keys.

string.Format only reads {0}, and the @0/@1 markers contain no braces, so they pass through unchanged. The template must never pick up a literal brace later without escaping it. Callers passing @1 conditions should still start them with "and", as the comment implies. The enum members and the code that chooses these filter types probably need changes elsewhere, and I still need to check that. A test should confirm that fltLedgerWithoutSubLedger produces exactly the old SQL, and that the two new keys leave out the is_subledger filter and return sub-ledgers.